The rule module loader in the rule processor library no longer compiles against the project's current layout. The code module and code item type enums now live under the Rules part of the library's namespace, and the ESPRIT installation helpers are no longer reached through the IxriRia prefix. The loader still names both the old way. I want it to refer to them where they now are, and to behave exactly as before. That covers loading .bas files, parsing module and item types from rule files, locating the constants interop assembly, and reporting the default rule and VB module folders.

RuleModules currently refers to the module and item type enums through the path BRIVORIO.CYBERIORuleProcessor.Constants. Sometimes it drops the BRIVORIO prefix and writes CYBERIORuleProcessor.Constants. These enums now sit one level deeper, under CYBERIORuleProcessor.Rules.Constants, so every explicitly qualified mention resolves to nothing. The same happens with IxriRia.EspritInfo. The class uses it to find CurrentPath for the interop assembly and to build the four default folder properties through GetAppDataPath and GetUserDataPath with ESPRITDataPaths values. That prefix is going away across the project. In other places, IxriRia.Registry and IxriRia.EspritInfo are being shortened the same way.

The fix is purely about names. In the .bas loading loop, I qualify the CodeModule constructor's type argument as CYBERIORuleProcessor.Rules.Constants.CodeModuleType.ClassModuleType. I change the declared type of the CodeItemType local to BRIVORIO.CYBERIORuleProcessor.Rules.Constants.CodeItemType. Both CType conversions need the new path: one in the CODE_MODULE_TYPE parser and one in the TYPE parser for code items. The declaration of oCodeModuleType and the _Type local change too. Every EspritInfo use becomes the bare name, which probably resolves through the class's namespace or a project-level import. I should confirm that before relying on it.

I considered adding a file-level Imports alias for the Constants namespace instead. That would shorten every line. But the file already mixes fully qualified names with the short form Constants.CodeItemType.MethodCodeItem and Constants.CodeItemType.PropertyCodeItem in the initialisers. Those short forms stay as they are. They probably already bind to the Rules.Constants enum because RuleModules sits inside the Rules namespace, but that needs a check. An alias could collide with them or make the binding harder to reason about. So I keep the fully qualified style the file already uses and only correct the path.

Nothing about behaviour should shift. The .bas extension check still lowercases the extension. Each such file still becomes a ClassModuleType module named after the file, flagged ESPRITCodeModule, and added to oRuleModule.CodeModules. Module type parsing still lowercases the line and strips the CODE_MODULE_TYPE: marker. It then converts the rest to an integer and casts it, and still throws "Invalid CODE_MODULE_TYPE definition" on failure. The item parser still throws "Invalid TYPE definition for" followed by the name. With no CODE_MODULE_TYPE line, oCodeModuleType keeps the enum's zero value. That holds only if the moved enum kept its numeric values, which I need to verify. Otherwise, integers stored in existing rule files would map to different members.

LoadESPRITConstants still builds the path from CurrentPath plus "\prog\Interop.EspritConstants.dll". It still throws FileNotFoundException with the "Missing file!" message when that file is absent. The folder properties must return the same paths as before: the app-data and user-data locations for KBMVBModulesFolder and CYBERIORulesFolder. Outside this file, anything else still using the old enum path or the IxriRia prefix has to move too. The rule processor's registry and VB module properties and the expression editor's data path are examples. A search for remaining mentions should come back empty before building.

Tests should pin down the following. Loading a folder with a mixed-case .BAS file yields one code module of ClassModuleType with the file's base name. A rule file with a CODE_MODULE_TYPE line parses to the expected enum member, and a non-numeric value raises the same exception text. A code item TYPE line casts to the right CodeItemType, and a missing one leaves it as PropertyCodeItem. The four default folder properties should match what the ESPRIT info helper returns directly. LoadESPRITConstants should raise FileNotFoundException when the interop DLL is absent.